In the client's candidate-pair handler, two variables named localL and localR hold the candidate types of the selected pair. That includes the remote candidate, so localR is misleading. Readers can take the relay/direct classification to look only at local candidates. The names should match what they hold, with no change in behaviour.

OnCandidatePairSelectedOnClient reads cp.localCandidate.candidateType into localL and cp.remoteCandidate.candidateType into localR. It then sets latestConnectionType to RELAY if either is RELAYED, or to DIRECT if either is HOST. The logic is fine. The problem is that the prefix "local" wrongly suggests that both values come from our side, when the second comes from the remote end of the selected pair. I'm renaming them to selectedL and selectedR. That keeps the L/R pairing the code already uses and says that both come from the selected pair. I'm not splitting them into local/remote names or reworking the condition, because only clarity is at stake here.

The order of the checks stays as it is: RELAYED still wins over HOST. Nothing outside the method refers to these locals. A few other vague names in the project, such as IdRef in the ReadOnlyByteArray equality and g for the additional-address-family attribute, get the same treatment alongside this. No new test is needed. Any existing coverage of how latestConnectionType is classified should still pass unchanged.